The paging controls in LorvaTix.UserControls carry wordy, older-style code. Events are raised with a separate null check and a direct call, page indexes go through throwaway temporaries, and a boolean is wrapped in "? true : false". It makes the pagers harder to read and maintain. Tidy them into idiomatic modern C# without changing behaviour: event timing, button enabling and page-range updates must stay exactly as they are.

In this pager, SkipPage sets EndRowIndex from PageSize times CurPageIndex. It then raises PageChangedEvent after a null check and only afterwards calls UpdateButtonStatus. btnNext_Click and btnPreview_Click each store CalcPageIndex() plus or minus one in a local before passing it to SkipPage. UpdateButtonStatus sets btnNext.Enabled with a redundant conditional around CurPageIndex < PageCount. I plan to use PageChangedEvent?.Invoke, pass the computed index straight through, and assign the comparison directly. The null-conditional form also reads the delegate once, which a separate check-then-call does not. I keep each call where it is, because the comments rely on that order: the range is set before handlers run, and buttons update after they return.

The sibling pager has the same shape, so I give it the same treatment. That includes keeping its note that Previous from page 1 yields 0, which SkipPage turns back into 1. Other pager-like controls in the project probably still need a look for the same pattern. Tests should pin down three things. Handlers see the updated begin and end rows when the event fires. Both buttons are disabled when PageCount is 0 or 1. Next is enabled exactly while CurPageIndex < PageCount, and Previous exactly while CurPageIndex > 1.